In the MDM bundle data input flow, aborting the barcode-change step leaves the user stuck on the current view. The code also keeps running after the barcode-change sequence finishes. On top of that, saved bundles get the full "stamped for" picker text and can store a null or blank TextOnCyl. Aborting should return the user to the previous screen, and the saved fields should be clean.

Right now, when the action sequence that leads to "mdmChangeBarcodeView" throws ActionAbortedException, the catch block just returns. Nothing navigates away, so the user stays where they were with no way forward. I'll call NavigateBack() there, before returning. After the sequence's GetAwaiter().GetResult() completes, the outer method falls through into the code below it. That is probably a second path that shouldn't run once the barcode flow has taken over, so I'll return right after it.

When the bundle is saved, StampedFor is copied as-is. The picker value seems to contain a code followed by a space and a description, so I'll keep only the part before the first space. That matches how the cylinder action elsewhere now stores StampedForPickerSelectedItem. Unlike that code, this one calls Split directly on StampedFor. If StampedFor can be null here, that will throw, and it still needs a check. TextOnCyl will become string.Empty when it is null or whitespace. Tests should cover abort navigation, that nothing runs after the sequence, a value like "AB Something" saving as "AB", and a blank TextOnCyl saving as empty.